Local variable names in csXMLParserManager's GetXmlDocumentFileName (and in some other scripts) use a cryptic underscore-prefixed or abbreviated style, such as _ta and _xdl. This makes the code harder to read and is inconsistent with the naming we want across the project. Rename them to descriptive camelCase names without changing behaviour.

GetXmlDocumentFileName loads a TextAsset from Resources using mDefaultPath plus the file name. If the asset exists, it builds an XmlDocument, sets XmlResolver to null, and loads the asset text into it. The locals are called _ta and _xdl. The leading underscore looks like the field or parameter convention (the parameter itself is _fileName), so readers can misread what is local. The abbreviations also say nothing. I am renaming them to textAsset and xmlDocument. The _fileName parameter stays as it is, because changing a parameter name is a wider convention question and could affect callers that use named arguments.

This is a pure rename. The Resources.Load call, the null check, the XmlResolver = null assignment and its comment, and the else branch all stay the same. The same cleanup is happening in the other scripts, for example in the touch handling and the prefab instantiation. No new tests are needed. Existing behaviour checks should still pass: an XmlDocument comes back for a present resource, and the else path is taken for a missing one.